The ExT car settings dialog shows a car's protection as off whenever global protection is disabled, even if the car has it enabled. Saving the dialog then writes that off state back and silently drops the car's own protection. The dialog should show and keep the car's own setting.

In OnParametersSet the dialog builds its Protection field as a Signature whose Enabled flag is the global AppSettings.Default.Protection.Enabled combined with Car.Protection.Enabled. Hint and password come from the car. The displayed value is really an effective value, not the car's setting. When global protection is off, the field reads false. Because the dialog probably writes Protection back to the car on apply, an untouched save turns the car's own protection off. The fix is to seed the field from Car.Protection.Enabled alone. The global flag still decides whether protection takes effect, and the comment should say so.

The logging-stream dialog uses the same conjunction, so it needs the same fix. It also has to assign Protection back to the car in Apply. A test should save an untouched ExT car with global protection off and assert the car's protection stays enabled.